The TimeLine map tool no longer compiles against the current viewer library. Several enumerations it uses have had their members renamed or regrouped: map refresh flags, snapping options, the raster time-stamp type and the symbology part used for random diagram pens. The tool should build again and keep its current behaviour. It should still snap clicks and mouse moves to vertices and lines, still merge rasters time-stamped from their file name into one combined series, still give diagrams a random line symbology, and still fully redraw the maps when it is deactivated or its elements change.

Today the tool calls `this.main.RefreshMaps(MapRefresh.Full)` in three places: when it deactivates and removes its snap elements, after it adds a new shape element for a clicked point, and after it clears the shape elements of a closed map. On click and on mouse move it calls `SnapPosition` with `OwnFlagPolygonVertexAndLineLevel` for the first two snapping arguments and `OwnFlagLineLevel` for the next two. It decides which rasters to fold into the combined group series by comparing `TimeStampType` against `RasterTimeStampType.Filename`. It picks fallback diagram pens with `Symbology.GetRandomSymbology(SymbologyPart.StrokePen)`. The library no longer has any of these member names, so the file fails to build.

The job is a mechanical migration, and the main risk is choosing the wrong new member. For the refresh calls I use `MapRefresh.Everything` in all three spots. This tool asks for a complete redraw, not a graphics-only one. The other TimeLine tool, which used `Minimal` and `TrackersOnly`, moves to `Graphics`, so `Everything` looks like the closest match to the old `Full`. I could narrow these calls to `Graphics` because the tool only touches graphic elements, but that would change behaviour, and this work should not.

Snapping needs the most thought. The sibling tool in the same extension is moving from `Vertex`/`Element` to `Always`, `Always`, `OnlyWhenShiftPressed`, `OnlyWhenShiftPressed`. That suggests the first pair of parameters controls vertex and line snapping, which should always happen, and the second pair controls something that only applies with Shift held. I map `OwnFlagPolygonVertexAndLineLevel` to `Always` and `OwnFlagLineLevel` to `OnlyWhenShiftPressed`. I apply the same mapping in `OnMouseMove`, so the preview matches what a click will do. Otherwise the indicator would promise a snap that the click does not make. I infer this mapping from the sibling tool, not from the library documentation, so I should still check what the new values mean in `SnapPosition`. The old names had "OwnFlag" and level wording that the new ones drop.

For the raster grouping, `RasterTimeStampType.Source` appears to be the replacement for `Filename`. The comment above the branch still says "stamped by filename". I need to confirm that `Source` covers the file-name case and does not widen it to other source kinds. If it did, more rasters would fall into the combined series, and their values would disappear from the per-layer diagrams. The condition `rasterLayerValues.Count > 1` and the per-layer filter `p.Value.Count > 1` stay as they are. `StrokePen` becomes `LinePen` in both fallback places, and the `UseDiagramLine`/`DiagramSymbology` branch is untouched.

Other code moves in step with this. The sibling TimeLine tool, the satellite orbit layer and its forms, and the status bar code that compares against the renamed `AdditionalStatusBarInfoEnum.GPS` all need renames of their own. Any remaining reference in other extensions probably needs a look too.

A test should check four things. The project compiles. A click near an existing vertex snaps to it without Shift held. Only source/filename-stamped rasters merge into one "group name + TimeLine" series, and only when there is more than one value. Deactivating the tool leaves no snap indicator on the maps.